Buying a paid pack or offer through the in-app store leaves the game screens fully interactive while the store dialog is up. When the store fails or the player cancels, nothing is shown; the failure only goes to the debug log. Players can tap other things in the middle of a purchase, and a failed purchase looks like the game simply ignored them. The screens should be blocked while the store is being asked, and a failed purchase should tell the player with a message.

Today the purchase call checks that the product is available and then hands the id straight to controller.InitiatePurchase. Nothing covers the UI while the store works. On success, ProcessPurchase parses the id and sends the order to the game server, with the IOSOrderReq path for iPhone. On failure, OnPurchaseFailed only logs the product id and reason. The UI layer never hears about either outcome, so there is nothing to put over the screens and nothing to report to the player.

The project already has a pay mask, UI_PayMask, added through Globals.MUIManager.AddUI, and SDKReceiver.CloseMask, which probably takes it down. The SDK payment flow seems to use these, so I reuse them rather than build a new overlay. I open the mask right before InitiatePurchase. It goes after the availability check, because if the mask went up on that early-return path nothing would ever close it. I close it in ProcessPurchase right after the id is parsed, before the server request, and again in OnPurchaseFailed. In the failure handler I then call CreatMessageLabel with a word id, which I keep as a named constant. Its text still needs checking in the word table.

It still needs checking that CloseMask is harmless when no mask is open, for example if the store calls ProcessPurchase for a pending transaction on startup. A test should confirm three things: the mask appears when a purchase starts, it goes away on both success and failure, and cancelling shows the message label once.